When a 3D sound component that pauses audio out of the listener's range gets disabled, its distance-checking coroutine ends for good. Enabling the component again does nothing, so out-of-range pausing and in-range resuming stop until the object is recreated. A disable should only suspend the range handling, and re-enabling should bring it back. Sibling audio helpers with the same loop need the same fix.

The CheckDistance coroutine loops on `while (this.enabled)`. The first time it sees the component disabled it falls out and is never started again. The other helpers behave the same way, and the pitch one says in a comment that Start runs only once. So a disable followed by an enable leaves the component looking active while nothing checks distance any more. One fix would be to restart the coroutine in OnEnable. That needs guarding against duplicate coroutines and still depends on when Start runs. A simpler fix is to loop forever and check `this.enabled` inside the pause and resume conditions. While the component is disabled, the sound is left as it is. It is not forcibly resumed or paused. The listener lookup at the top of the loop still runs while disabled, which is cheap. The strict comparisons against maxDistance stay as they are.

The same change goes into the side-chain ducking and into XPositionToPan. In the pitch-parameter coroutine the enabled check sits next to the animator check, and its stale comment needs rewriting. Ducking needs different semantics: while disabled, the categories go back to their saved volume. A test should disable ducking mid-playback, check that music returns to 1, then re-enable it and check that it ducks again.